Browsing the update server sometimes shows an empty folder or fails outright when more than one folder listing is being fetched at once. For example, opening a second folder while the first fetch is still running can cause a wait to end too early and return nothing. Asking for the same folder twice before the first fetch finishes can also throw. Each listing request should wait until every fetch in progress has finished, then return the cached listing. Repeated or overlapping fetches must not crash or lose results, and a failed fetch must still let the waiting caller continue.

Right now GetFilesIn checks folderCache for the folder's full name. On a miss it calls FtpUpdateAsync, then spins on the single bool inFtpUpdate with 50 ms sleeps, then reads the cache. FtpUpdateAsync sets inFtpUpdate to true before starting its thread and clears it in a finally block. Because there is only one flag, overlapping fetches share it. Whichever fetch finishes first sets it to false while another fetch is still running, so a waiter can wake up and read a cache entry that isn't there yet. The background thread also writes with folderCache.Add. If two misses for the same path start two fetches, the second Add throws on the duplicate key. Those writes also happen on a worker thread while GetFilesIn reads the same Dictionary from the caller's thread with no synchronization.

I want a count of fetches in flight instead of a boolean. I'll add an int ftpUpdateCount, raise it with Interlocked.Increment in FtpUpdateAsync before the thread starts (at the same point the flag is set now), and lower it with Interlocked.Decrement in the existing finally block. That way even a failed fetch releases the waiter. GetFilesIn will spin while Thread.VolatileRead of the count is above zero. I'm leaving the inFtpUpdate assignments where they are, because other code probably still reads the flag, and I need to check those readers. A full wait-handle redesign would be tidier, but the polling loop is already the existing pattern and a counter fixes it with the smallest change.

For the Dictionary, I'll take a lock on folderCache around the ContainsKey check, the TryGetValue, and both writes. I'll replace Add with the indexer so that a duplicate fetch just overwrites the entry instead of throwing. I'll call GetListing outside the lock so the network call never blocks readers. Two callers can still both miss and both start fetches; that is harmless now, only wasted work.

Tests should cover several cases. With two fetches overlapping, a waiter must not return until both have finished. Two misses on the same path must produce no exception and leave one cached entry. A fetch that throws must still decrement the count so GetFilesIn returns, with null for that folder.